The rising-edge radio button in the trigger-configuration dialogs is named `rdRisingEdge`. Every other radio button uses the `rb` prefix, such as `rbFallingEdge`, `rbLowPulse` and `rbHighPulse`. In the quad counter reset config form, the other choices are just `radioButton1` to `radioButton3`, so you cannot tell from the code which button means which edge or pulse. Please give these controls consistent, descriptive names. Anyone reading or editing the trigger-selection logic should be able to see at a glance which control is being checked. The dialogs should look and behave exactly as they do now.

In this form, `btOK_Click` works out `trigger_type` by testing `rdRisingEdge.Checked` first, then `rbFallingEdge`, and then the pulse buttons. `InitializeComponent` creates `rdRisingEdge`, sets `Checked = true`, and gives it the designer `Name` string "rdRisingEdge". It then adds it to `Controls` next to its siblings. The logic is fine. The one outlier is the name, with a `rd` prefix where every neighbour uses `rb`. That makes searching for `rb` miss the rising-edge control and makes the if/else chain harder to read.

The fix is a plain rename to `rbRisingEdge`. That covers the field declaration, the construction, every property assignment in the designer block, the `Name` string, the `Controls.Add` call, and the check in `btOK_Click`. I'm also changing the `Name` string, not only the field. Leaving "rdRisingEdge" there would keep the old prefix alive in the designer and in any lookup by control name. Whether anything looks controls up by name still needs a check. A quick search of the project for the old string should settle it. Location, size, tab index, text and the default checked state stay exactly as they are, so the dialog looks the same.

The same naming appears in at least two other forms. One form uses `this.`-qualified designer code. It also sets `rdRisingEdge.Checked = true` somewhere in its own code and tests it before the other choices, so it gets the same rename. The quad counter reset config form has `rdRisingEdge` plus `radioButton1`, `radioButton2` and `radioButton3`. I'm matching those to their labels. The one at (186, 47) with "Reset on Falling Edge" becomes `rbFallingEdge`. The other two become `rbLowPulse` and `rbHighPulse`, and for each I'll check its "Reset on…" text so the name matches the label. I'll update their `Name` strings the same way. Before calling this done, I'll search the whole project for `rdRisingEdge` and `radioButton` so no stray reference breaks the build.

There is nothing new to test in behaviour. What matters is that the project compiles and that each dialog still opens with rising edge selected. Choosing each radio button and pressing OK should still produce the same trigger type as before. Any existing test for the trigger-type mapping can cover that.